The ToString output of the Cloud OCR request settings prints ApiKey in full. That text can end up in logs and diagnostics. The key value should no longer appear there. It should still be clear whether a key was set at all, and every other field should read as it does today.

Today ToString builds a multi-line string with CultureInfo.InvariantCulture and puts ApiKey into the first slot unchanged. Any place that logs or displays this object therefore shows the key in full. I want to keep the format string, the field order and the line breaks exactly as they are, and change only the value passed for ApiKey. Other approaches are possible, such as dropping the ApiKey line or showing the last few characters. I prefer a fixed "****" because it hides all of the key, does not reveal its length, and keeps the layout familiar to anyone reading the logs.

The edge cases are a null or empty key. In those cases I pass ApiKey through unchanged, so the line reads "ApiKey = ," with nothing after the equals sign. That still tells a reader that no key was configured, which helps when debugging. The comment above the method should now say the key is masked. Any caller that depends on the key appearing in this output probably does not exist, but I still need to check.

A test should confirm three things. First, a non-empty key produces "ApiKey = ****" and the real value appears nowhere in the result. Second, null and empty keys both leave the value blank. Third, the other fields format the same as before.